If the setup program is run with `--state` as its last argument and no value after it, it crashes with an out-of-range error instead of starting. It also never releases the process objects for the installer it runs or the app it launches. Both need fixing so the setup stays robust.

Right now the screenshot path looks up `--state` with `Array.IndexOf` and reads the next slot whenever the flag is found. It never checks that a next slot exists, so a trailing `--state` throws IndexOutOfRangeException. The `--shot` lookup just above already guards with `shot + 1 < args.Length`. I'll store the index once in a local and apply the same bound, falling back to an empty state. That keeps the two lookups consistent and avoids searching the array twice. A test should cover `--shot file --state` with nothing after it: it must not throw, and state should be "".

Two Process objects are never disposed. The first is the installer process `p`. I'll dispose it right after reading `ExitCode`, since nothing else in this block uses it before the temp-file cleanup. The second comes from the final `Process.Start` with `UseShellExecute`, which can return null, so I'll use a null-conditional `?.Dispose()`. That call already sits inside a catch-all, and `w.Close()` still runs afterwards.